Our MonoBehaviour scripts, including HelpSystem, Photos, Tutorial and Popup, reach their own object through the wordy `base.gameObject` and `base.gameObject.transform`. It is noise and unlike the usual Unity style. Use the plain inherited `gameObject` and `transform` members instead. Positioning and tweening must behave exactly as before.

In HelpSystem, Start and ShowHelp both pass `base.gameObject.transform` to `SimpleHelper.SetY` with 15f. ShowHelp and Close both pass `base.gameObject` to `iTween.MoveTo`. None of these scripts appears to override `gameObject` or `transform`, so the `base.` qualifier and the hop through `gameObject` add nothing. `transform` on a MonoBehaviour returns the same Transform as `gameObject.transform`, so the unqualified members resolve to exactly the same objects. The change is purely cosmetic.

I'm keeping the change mechanical: same arguments, same iTween hashes, same 15f and 0f targets. I won't tidy anything else that happens to sit in these methods. The same pattern is in Photos (`SetX` and its MoveTo calls), Tutorial and Popup, and probably in other scripts too, so I'll sweep them all for consistency. I'll check that no class in the chain shadows these names with `new`, because then `base.` would matter. No new test is needed beyond confirming that the panels still slide in and out to the same positions.